The native interop layouts are referred to by opaque numbered names such as Record057. Nobody can tell from a view model's signature which native value record it reads. This makes the interop code hard to review, and mismatched casts are easy to miss. Each layout used by the assignable-value view models should have a name that describes the value it holds, so the code can be read and maintained.

In this file, AddCollectionValue and RemoveCollectionValue for ToolpathDefaultsManagerViewModel.DefaultsOrigin take a NativeLayouts.Record057 pointer. They dereference it as a void** and pass that to Module1.GetModelValue with the "Value" key, then add the result to the ObservableCollection or remove it. The number 057 says nothing about the record holding a DefaultsOrigin value. The same pattern recurs for AutoCursorPosition, SortDirection, FileExtractMode and the observer records. I am renaming each layout after what it carries, so this one becomes DefaultsOriginValueRecord. A comment or alias next to the number would leave the cryptic type in every signature, so a real rename is the better fix.

These overrides must match the abstract declarations in the base class, and that base class also casts spValue to the same layout in its observer lambdas. The NativeLayouts definition and the base class have to be renamed together with these overrides, or the build breaks. The rename is purely nominal: the pointer dereference and the "Value" lookup stay the same. I should check that no other code still uses Record057, and that two enums sharing a name get distinct record names. That is why the planes sort direction gets PlanesSortDirectionValueRecord. A successful build is the main test, and a quick check that collections still fill should confirm nothing changed in behaviour.